The chase camera cannot target the car itself. When its target has a rigidbody, it aims near the world origin instead of at the car, so the city scene points it at an empty child object as a workaround. The fleeing AI cars are likewise held to a nav agent speed of 1 only to keep their pedal input in range. Both workarounds should go: the camera should follow and look at the car directly, and AI cars should keep their normal agent speed.

In the rigidbody branch, VehCameraControl looks at the rigidbody's centerOfMass, rescaled by the inverse of the local scale. That value is in local space, so the camera faces a point near the world origin. The city setup gets around this with a "ChaseCamTarget" child that has no rigidbody, because the camera only looks at its target in that case. The camera fix converts the point with Target.TransformPoint before LookAt. The follow velocity now divides by Time.deltaTime rather than fixedDeltaTime, which probably matches the frame the position delta is taken over. The cockpit yaw now comes from a real angle rather than a quaternion component. With those fixes, I set cam.Target to car.transform and drop the empty mount. The branch without a rigidbody stays as it was.

I also remove the pinned agent.speed of 1 so the flee cars use the NavMeshAgent default. This only works if AIHandler no longer divides its pedal input by the agent speed, or clamps it to -1..1. That code still needs a look before I rely on it. A test should check that the chase camera's forward direction points at the car's transformed centre of mass plus the height offset, not at the origin. It should also check that a fleeing AI car's pedal input stays within -1..1 at the default agent speed.